The training-record tests carry their own private fake implementations of the Quatetro registry and config interfaces at the bottom of the test class. These are boilerplate that other test classes probably need too, and keeping a copy per test class means each one drifts and has to be updated whenever the interfaces change. The tests should instead use the shared test doubles that the common test library already provides, setting the same data location, version strings and config values, so the test class holds only its tests and behaves exactly as before.

Right now the training-record test class defines two nested private sealed classes. Registry implements IQuatetroRegistry: it takes the data location in its constructor and returns null for ClientMediaLocation, ModuleLocation, QuatetroLocation and ManagerQuatetroToken. It hard-codes PlayerVersion "8.4", ModuleVersion "2", TemplatesVersion "3" and Version "8.4". Config implements IQuatetroConfig over a Values dictionary pre-filled with clicker_type "6", selfservice_mode "no" and webservices location "North". Its getConfigValue falls back to an empty string, and UpdateConfigValue writes into the dictionary. Every other member is a stub.

These doubles are only fixtures, and they repeat what the shared test core offers. FixedRegistry and MemoryConfig in BriraTix.Tests.Core are meant for this, so I'll add that using and change the field types. For the registry I use object-initializer syntax, setting DataLocation to _folder.Combine("data") and filling in the four version strings with the same values. That means FixedRegistry must have settable properties for these. The location and token members I don't set probably come back null by default, which matches the old behaviour, but I should confirm it. For the config I fill MemoryConfig.Values with a collection initializer inside the object initializer. That only works if Values is a dictionary that is already created, and it means the three keys must be spelled exactly the same, with the double slashes.

The simpler path would be to leave the local copies alone, but then they keep shadowing the shared ones, and any change to an interface has to be made in several places. Subclassing the shared types is not needed, since nothing here is specific to the test. Once the shared types are in use, the nested classes can go completely. The System.Collections.Generic import may then be left only for other uses in the file. I'll leave it alone unless the compiler warns.

Edge cases to check in MemoryConfig: a missing key must still return an empty string and not null or an exception, and updates must still go into Values, because the tests may read back settings they changed. No test assertions should change. The existing tests, such as the archive test that checks for a file name starting with "ARas" and that the record list is empty after archiving, are the check that behaviour is the same. If they pass without edits, the shared doubles match the old local ones on everything these tests use.